Two places, the WinForms type lookup (FindType) and the remoting service loader, each carry their own copy of the same loop. It scans every loaded assembly for non-abstract types derived from a given base and tolerates assemblies that fail to load some types. I want that scan in one shared place in the utility class so both use identical logic.

Today both callers walk AppDomain.CurrentDomain.GetAssemblies() and call GetTypes() on each assembly. When that throws ReflectionTypeLoadException they fall back to e.Types. They skip null entries, abstract types, and anything not assignable to the base type, then apply their own filter: FindType matches on FullName or Name, and the remoting loader drops BaseEntityEx subclasses and types without a parameterless constructor. Only that last step differs. I'll add a static method to the utility class that returns the surviving types for a base type as an ArrayList, in the same style as the existing Hashtable field. Each caller then loops over the result and keeps its own filter.

Behaviour has to stay the same. Null slots from a partial load must still be skipped, and a base type that is itself concrete is still included. One difference: FindType used to return on the first match, but now the whole scan finishes before matching. That is acceptable. The WinForms file then no longer needs System.Reflection. A test should load a concrete subclass, an abstract one and an unrelated type, and check that only the concrete subclass (and the base, if concrete) comes back.